View code-behind classes raise "ViewModel changed" notifications through several differently named helpers, such as RaisePropertyChanged and NotifyPropertyChanged, in different overloads. This inconsistency makes views harder to read and maintain. All views should notify through one standard, consistently named mechanism on the shared base.

The ViewModel setter in ListManagementNodeEditorView casts DataContext to IListManagementNodeEditorViewModel and returns early if the value is equal. Otherwise it assigns DataContext and calls the parameterless RaisePropertyChanged(). That call probably relies on the caller's member name to produce "ViewModel". Elsewhere, views use RaisePropertyChanged with a lambda, RaisePropertyChanged(nameof(...)), or NotifyPropertyChanged with a lambda. The composition base already has OnPropertyChanged(string) and a lambda-based overload. I am giving its string parameter [CallerMemberName] with a null default so that a bare OnPropertyChanged() inside the setter reports "ViewModel".

Here I only swap RaisePropertyChanged() for OnPropertyChanged(). The equality guard and the fact that DataContext is set before notifying stay the same. The sibling views, including ListLookupNodeEditorView, get the same treatment. It still needs checking whether the old helpers have any remaining callers before they go. A test should set ViewModel and assert that PropertyChanged fires once with "ViewModel", and that it does not fire when the same instance is assigned again.